When a player types or pastes a community name containing punctuation, symbols, marks or spaces, only the final character is dropped. A disallowed character elsewhere in the name stays, and a good final character is lost. Every disallowed character should be stripped from the name field.

The name field's handler in HCommunityCreateUILogic tests the text against a regex of the categories \p{P}, \p{No}, \p{S}, \p{M} and \p{Z}. On a match, the else branch sets the field to text.Substring(0, text.Length - 1). That assumes the bad character is always the one just typed at the end. A paste, a cursor edit in the middle, or more than one bad character leaves the field still invalid and cuts off a valid trailing character instead.

The fix is to assign pattern.Replace(text, "") in that branch and update the comment to say every such character is removed. The pattern already defines what is refused, so reusing it keeps the rule in one place. Looping the Substring trim would still guess at position. One quirk: the class also lists literal commas, but commas are already punctuation, so this changes nothing. The first branch, whose condition I still need to check, stays as it is. The characterLimit line runs before the regex check and is computed from the unfiltered text, so that also needs a look.

A test should cover a bad character in the middle, several bad characters, and a name made only of bad characters, which should become empty.